Other parts of the platform have no way to learn when a history record has been saved. They would have to poll or duplicate the saving logic. A notification is wanted when a record is actually persisted, but not for records merged away, so consumers can react to new history.

At the moment the history saving path calls historyContext.Commit() and then goes straight on to calculating and saving notifications. Nothing outside learns that a record now exists. A record can also be marked removeRecord, which I read as meaning it was merged into another one. Announcing such a record would mislead listeners. So I raise a static event just after Commit, only when removeRecord is false, and pass the HistoryRecord in a small EventArgs class. The event is static because subscribers probably have no handle on this core instance, and the saver runs on its own thread.

I copy the delegate into a local before the null check so an unsubscribe on another thread can't cause a null call. The docs need to say the handler runs on the history thread, so subscribers must marshal their own work and keep it short. An exception from a handler would hit the save loop after the commit has already happened. I still need to check how the surrounding code handles that. Tests should check that the event fires once per saved record, does not fire for merged records, and only fires after the commit.